The steering crosshair barely moves when I steer with the mouse, because its movement shrinks with frame time. It should follow mouse movement directly. It also stays on screen when there is no player ship, when it should disappear.

In Update, the crosshair offset grows by mouse.delta times crosshairSensitivity times Time.deltaTime. Mouse delta is already a per-frame displacement, so multiplying by deltaTime scales it a second time. That makes the crosshair tiny at normal frame rates and makes it depend on frame rate. I will drop the deltaTime factor so the offset moves in proportion to the raw delta. The existing clamp to 0.4 of screen width and height still bounds it. Any sensitivity values tuned against the old scaling probably need a second look. The other fix is the early return when _playerShip or steeringCrosshair is null. It currently leaves the crosshair in whatever active state it had last, so it can stay visible after the ship goes away. I will hide it whenever the crosshair itself exists, before returning.

The test that checks anchoredPosition has to change. It moves from the delta × 2 × 1/60 expectation of (2, 1) to (120, 60), which is delta × 2. Its huge-delta follow-up should still check that the clamp holds. A test for the missing-ship case should confirm that the crosshair ends up inactive.